In the hrpToHtml converter, the branch that writes per-side cell borders declares four border-string variables and assigns them whenever a side's border value is 0, yet nothing ever reads them. This is dead code that clutters an already long method, can trigger unused-variable warnings, and implies a zero-border case is handled when it isn't. Remove the clutter without changing the generated HTML.

In this else branch, topBorderString, rightBorderString, bottomBorderString and leftBorderString are all set to "0 " or "0" up front. Then each side has a chain: if its border is 0, reassign that same value; else if it is 3, append a 2px solid border rule to sbContent; otherwise append a 1px rule. The strings never reach sbContent or anything else, so the zero branches have no effect. Each one only keeps a zero border from falling into the 1px fallback, and that is the only behaviour I need to keep.

My plan is to drop the declarations and the zero branches, starting each chain at the == 3 check. I have to be careful here, because once the zero branch is gone a value of 0 could land in the trailing else and start emitting a 1px border. That else's condition is outside what I'm editing, so before I finalise I need to confirm it excludes 0. If it is a bare else, I must keep a zero guard. A test should feed cells with each side set to 0, 3 and some other value, and check that the style output is the same as before: no border rule for 0, 2px for 3, 1px otherwise.